The optimistic-concurrency update helper is broken. When an entity has a ModifiedAt column, the step that stamps the modification time leaves the update object null, so the update never reaches the database. The column-copy loop also writes the entity's old concurrency stamp back over the fresh one, so the stamp does not rotate and the next concurrent writer is not caught. Value reads also need to move off the member-accessor getter delegate, as the other extension helpers are doing. Concurrent updates should again rotate the stamp, set ModifiedAt and copy the remaining non-null columns.

The helper builds its filter from the primary key and the concurrency stamp as read from the entity. It then sets a new stamp, sets ModifiedAt when that column is mapped, and copies every other column except the audit columns, the key and SkipOnUpdate columns. Values are read through MemberAccessor.Getter?.Invoke. The sibling helpers are switching to MemberAccessor.GetValue and SetValue and to the token: argument name, which looks like an API move in the data library. I am making the same switch for the key, the stamp and the copied values here, so one accessor style is used everywhere.

The ModifiedAt step is the real failure. It casts the IUpdatable<TEntity> to IUpdatable<IModifiedAtEntity>, calls Set on that, and then casts the result back to IUpdatable<TEntity> with a null-forgiving operator. If the first cast fails, the null is assigned straight back. If it succeeds, Set returns an updatable typed on the interface, and the cast back to TEntity probably fails too. Either way `updatable` can end up null and the update breaks. I want to call Set on the IUpdatable<TEntity> directly, using a Func<TEntity, DateTime?> lambda whose body is the interface's ModifiedAt property accessed on the parameter. That only works if p2 is a TEntity-typed parameter, so I need to confirm how p2 is declared earlier in the method and stop creating an interface-typed parameter here. Expression.Property accepts the interface property on a TEntity expression because TEntity implements IModifiedAtEntity. Because of that, building the lambda against the interface property is fine; the cast round trip is not.

The copy loop only excludes CreatedAt, ModifiedAt, DeletedAt, the key and SkipOnUpdate columns. ConcurrencyStamp therefore passes through, and since the entity still holds the old stamp (it is non-null), the loop issues a second Set on that column with the original value. That cancels the rotation. I am excluding the stamp by its member name, using the shared member-name constant rather than another literal, and updating the comment to match. Null members are still skipped, so a null property still never clears a stored value.

A test should update an entity that has both a stamp and ModifiedAt. It should check that the row's stamp changes, that ModifiedAt is populated, that the non-null columns are copied, and that a second update carrying the stale stamp affects no rows. An entity without ModifiedAt should still update normally.